Elsewhere, the BPMN transaction methods and resource role types go by names these enums lack, such as a correctly spelled HumanPerformer, and two role kinds, owner and users, cannot be expressed at all. Those names should resolve to the right values without disturbing existing ones.

Today TransactionMethod knows only None, Compensate, Image and Store. ResourceRoleType stops at PotentialOwner, and its performer value carries the misspelling HumanPerfomer. Any lookup by another name, such as Undefined, Compensation, ImageBuffer, WriteAheadLog, HumanPerformer or Potential, has nothing to match. I could rename HumanPerfomer, but that would break every existing reference and any stored name. Instead I add each other name as an alias equal to the existing member, the same pattern the other enums are getting. Owner and Users are genuinely new roles, so they become real members. I append them after PotentialOwner so the numeric values already in use stay put, and None remains zero, as the summary comment asks.

Aliases have a cost. ToString on a shared value may return either name, and any code that lists members through Enum.GetNames or GetValues will now see duplicates. Those callers probably need a look. A test should confirm that each alias parses to its intended member, that Owner and Users are distinct from the older roles, and that the existing numeric values are unchanged.